When a saved-games operation starts a timeout wait while an earlier wait is still running, both waits run at once and count down the same timer. The timeout then behaves unpredictably. Only the most recent wait should track the time, so that each operation gets its full timeout.

Right now the method that starts a wait resets _timer to zero, sets _waiting to true, and calls StartCoroutine(CheckTimeuot()) without keeping the handle. If it runs again before the earlier CheckTimeuot has ended, for example when a save follows an open, the old coroutine keeps going next to the new one. Both share _timer and _waiting, so the shared state is driven by two loops. Depending on how CheckTimeuot advances the timer, which still needs a look, the time can run out early or the timeout can fire twice.

I store the Coroutine in a field and stop the previous one before starting a new one. Before the first call the field is null, so the code guards for that. StopAllCoroutines would be blunter and could kill unrelated routines. GooglePlayServicesHandler has the same pattern and needs the same fix. A test should start two waits back to back and check that only one timeout fires, measured from the second call.